The engine tests never check what a fresh workspace does at start-up or whether a user's settings persist. We need a test confirming that bringing up the workspace loads settings (frame rate, a stable device ID) and that the length and tank units a user picks survive a quit and relaunch. Otherwise users could silently lose their unit preferences.

The existing tests in this class cover the frame loop and quitting. For example, one asserts FrameLoop.HasQuit and then resets RunnerBehaviour.isQuitting. None covers what happens when a "WorkSpace" GameObject gets a SettingsWorkSpaceInitializer. I want one test that builds that object and checks three things: Application.targetFrameRate becomes 30, a non-empty DEVICE_UNIQUE_ID_KEY is in PlayerPrefs, and units set through Settings.SetLengthUnits and Settings.SetTankUnits come back after a restart. The persistence probably goes through PlayerPrefs, but the initializer's loading code still needs a look to be sure.

To simulate a restart I call Application.Quit, then FrameLoop.Reset, then overwrite Settings.LengthUnit and Settings.TankUnit in memory with the opposite values before building a second workspace. Without that overwrite the test could pass on stale static state. After the restart I assert Imperial, and I check the tank unit through FriendlyTankUnit being "Bar", which also pins down the display string. I also check that the device ID is unchanged, so it is not regenerated on every launch. Finally I set the units back to Metric and PSI so later tests do not inherit Imperial and Bar.